When the migration compatibility check reports a problem with the virtual machine itself, one that names no host, the compatibility view shows nothing for it. The user never learns of errors like an unreadable datastore. Those machine-level issues should appear in the view, with their error or warning icon, alongside the per-host issues.

Today AddIssue in the migration compatibility code only does something when host is non-null. It groups the fault under that host's entry in mHostMap and calls AddIssue on it. A fault whose host is null falls through and is dropped, as the existing comment admits. Check results that name no host carry the machine's own faults, so those silently disappear. I could push them into mHostMap under some sentinel key. That would mean inventing a fake HostSystem, and it would merge unrelated machine issues. Instead I'll create a fresh HostCompatibilityIssue per machine-level fault, give it an empty host name, dock it to the top, add it to mHostIssuesPanel, and call AddIssue on it with isError so the right icon shows.

The test should build a check result with only Vm and Error set. It passes that through ShowValidationResults, then walks the control tree recursively. It asserts that a descendant's Text equals the fault message. That pins down that a host-less fault actually renders.